The protobuf message classes in the request and IPC namespaces, DoublePB among them, bind to the protobuf-net attributes and extension types under the AlviRel.ProtoBufNet namespace. We want them to compile against the standard protobuf-net namespace, ProtoBuf, instead. Mixing the two namespaces means the messages could be handled by a different serializer than the rest of the project. The wire contract has to stay exactly as it is: same names, field numbers and data formats.

DoublePB is marked with ProtoContract, carries its value on the ProtoMember for field 1, named "entry", with DataFormat.TwosComplement, and implements IExtensible through a private IExtension field and Extensible.GetExtensionObject. All of these resolve through fully qualified global::AlviRel.ProtoBufNet references. Because each reference is written out in full, I can't swap one using directive. Every attribute, the interface on the class declaration, the explicit GetExtensionObject implementation and the extensionObject field type need to point at global::ProtoBuf. LongPB, IntegerPB, RegisterProfilerShutdownArgs, SendDiagnosticResponse and NodeProperties follow the same pattern and need the same edit. Where a file also has a using AlviRel.ProtoBufNet line, that line changes too. A global type alias could hide the old namespace, but that would keep the indirection I'm trying to remove. An explicit rename is easy to read and to grep.

Nothing else should move. The contract name stays "DoublePB", field 1 stays "entry", TwosComplement and IsRequired = false stay, and so do the nullable _entry backing field and entrySpecified. The comment about the data format matching the integer types still holds. Afterwards I'll grep the whole project for leftover AlviRel.ProtoBufNet references. A test should round-trip DoublePB, both with entry set and with it unset, check that entrySpecified survives, and compare the encoded bytes against output produced before the change.